The dynamic ordering extensions pass the MethodInfo object itself as the target when invoking the static Queryable ordering methods. It works only because the target is ignored, and it confuses readers. Static invocation should be clear and conventional, with the same ordering results.

Both ordering helpers look up the matching generic Queryable method with a Single() lookup. They close it over the source type and property type with MakeGenericMethod, then call Invoke with the method object itself as the instance argument. Reflection ignores the target for static methods, so the result is correct today. But passing `method` as its own target looks like a mistake. The first helper even carries a comment explaining why it is harmless, and the second has no comment at all. The clean fix is to pass null as the instance in both places and drop that comment, because the workaround it explains goes away. Nothing else in the call changes: the argument array of query and orderByExpression, and the cast to IOrderedQueryable<TSource>, stay as they are. No behaviour should change, so the existing ordering tests are enough to check it.

While I'm tidying, I'm also inlining a couple of one-use locals in the column-name and value helpers, again with no change in behaviour. A test should sort a small in-memory IQueryable by a named property through each extension and confirm the order matches a direct OrderBy, ascending and descending if both apply.